The bin list screen still draws its icons from the old UiHelper font-icon set, while other screens are moving onto the app's shared icon symbols and shared activity helpers. The group dropdown caret, the search and clear-search glyphs in the search box, the scan, transaction and add menu items, and the filter icon (plain and applied) should all come from that shared set, so the screen looks like the rest of the app. Every icon should keep its current place, colour, size and behaviour.

Today this activity gets every glyph from the UiHelper.FontIcons enum. The group selector uses CaretDown through BitmapUtils.GetCustomerImageDrawable at size 24 in the primary colour. The backspace and search images use Close and Search through the string overload of BitmapUtils.GetActionBarImage in blue at 125. The menu inflation uses DocScan, BarChart and Plus. The text-changed handler switches the search image between Search and ChatClose. The filter refresh uses FilterSolid or Filter, based on _cropFilter.FilterApplied. The calls themselves are fine. What needs to change is only which symbol set they read from.

The app's icons are being brought together on TabsFontIconSymbols, and other activities are moving off extension-style helpers to explicit ActivityHelper calls at the same time. If this screen stays on UiHelper.FontIcons, it keeps a dependency on the old set and can drift visually from the screens around it. So I am swapping the enum references and leaving every call's shape alone: the same BitmapUtils methods, the same colour resources, the same size and alpha arguments. Only the symbol changes.

Four names carry over unchanged: Close, Search, Plus and Filter. The others change by meaning rather than by name. CaretDown becomes dropdown. DocScan becomes Scanner, because the menu item is a scan action. BarChart becomes Transaction, since that item opens transactions. ChatClose becomes ClearSearch, which says what the glyph does in the search box. FilterSolid becomes FilterSet to mark an applied filter. I could have added aliases to the old enum or built a lookup table from old to new names. Either would keep the old set alive, and the point of this work is to stop using it.

The edge case I care about most is the string paths. GetCustomerImageDrawable and the string overload of GetActionBarImage receive the enum's ToString() result, so the glyph probably depends on the member name exactly as spelled. That matters most for dropdown, which is lowercase where its neighbours are not. I still need to check how the string is resolved to a glyph, to be sure "dropdown" finds the caret and doesn't give a blank or default image. The enum overload used for the menu and filter icons probably resolves more directly, but I want to confirm each new member exists and is backed by a real glyph.

Nothing else in this file has to change. The visibility toggling of ivBackSpace, the keyboard hiding and the in-place adapter filtering stay as they are. Other files are making their own moves to ActivityHelper for layout inflation, date pickers, FindEditText, SpawnGenericList and list sizing. Those are separate edits. This activity only needs its icon references updated, although any remaining uses of UiHelper.FontIcons elsewhere probably still need a sweep.

For testing, I'd open the bin list and check four things. The caret shows on the group selector. The search box shows the search glyph while empty and the clear-search glyph once text is typed, then goes back after clearing. The scan, transaction and add menu items all render. The filter icon switches between its plain and applied forms as the crop filter changes. A check that each icon drawable is non-null and non-blank would catch a bad member name, especially one that goes through the string path.